The block-read graph form names its SQL parameter hook differently from the other monitor forms. It also still uses the obsolete name/value Parameters.Add overload. It should follow the same command-preparation convention as its siblings, so the oid limit is attached reliably when the query runs.

Right now BlockReadForm overrides a member called AddQueryParameters. When MaxRows is greater than zero, it adds MaxRows as the "oid" parameter through Parameters.Add(name, value). Sibling forms use other names for the same hook, such as AddParameters and DBAccessAddParam. I am moving all of them onto one override name, PrepareCommand, so every form plugs into the same base-class member. I am also switching to AddWithValue, the supported replacement for that Add overload. The rule that zero or negative MaxRows omits the parameter stays exactly as it is.

While in this form I am also moving the ResetCurrentRows(p_rowPrevData, p_sOid, p_iIndex) call so it runs before the With p_rowPrevData block instead of inside it. A With block fixes its target when it is entered. If ResetCurrentRows replaces or rebinds the row, which probably deserves a check, the blks_read delta would otherwise be computed against the stale row.

A test should check three things. First, a positive MaxRows adds exactly one "oid" parameter holding that value. Second, zero adds none. Third, the delta uses the row as it is after the reset.